The key-and-lock gate misbehaves around crashes, checkpoint restarts and replays. If a replay starts, or the level resets, while the lock is waiting to open after the key is collected, the lock still slides open even though the key is back in place. A crash also fails to freeze the lock mid-move. Repeated checkpoint restarts and replays can make the reset run more than once, and a destroyed gate can stay hooked to the replay start. The lock should stay closed after any reset.

In Update, the crash handling checks GetComponent<iTween>() and calls iTween.Stop(gameObject) on the KeyLock object itself. The moving part is _lock, and the tween is started with iTween.MoveTo(_lock.gameObject, ...). So the check almost never finds a tween, and even when it does it stops the wrong object. I will point both the check and the stop at _lock. In the delayed-move coroutine, when ReSetMe has set resetFlag to 1 during the WaitForSeconds, the code stops the lock's tweens and then carries on into MoveTo anyway. That undoes the reset. The lock should return early at that point so it stays where the reset left it.

The trigger handler subscribes ReSetMe to ReplayTrigger.OnRestartFromCP_replay and to the BikeController's OnRestartFromCP_Record, guarded by the isRegisterToResetFor* flags. If those flags get cleared by a reset, or a different trigger instance comes through, the handler can be added twice and ReSetMe fires twice. Removing before adding makes the subscription idempotent without changing the flag logic. OnDestroy removes only the checkpoint-restart handler. It should also drop OnPlayerReplayStarted from RecordingManager.instance, so a destroyed KeyLock is not called when a replay begins. I should check that RecordingManager.instance is still alive whenever OnDestroy runs, for example on scene unload.

A test should collect the key, start a replay through RecordingManager's loadPlr during the delay, and wait past it. The lock's y position should stay at its closed value and the Key's tag should still read "key". This probably relies on the replay-start handler setting resetFlag, which needs a look. The companion platform and ResetMe changes are covered by a separate checkpoint test.